After double-tapping the image viewer to zoom in or out, a later single tap opens the image's original page in the browser more than once. A single tap should open the page exactly once, whatever taps or double taps came before it. Double taps should never open the page. Without this fix, users get duplicate browser launches after zooming.

Right now ImageTapped attaches a new lambda to tapTimer.Tick on every tap. That lambda removes itself only when it fires. ImageDoubleTapped stops the timer, so the pending lambda does not run yet. But it stays attached, as the existing comment admits. Each double tap is probably preceded by a tap, so each one leaves a stale handler behind. The next real single tap adds yet another handler, and when the timer ticks all of them run, so BrowserTask.OpenUrl is called several times.

I'll keep the pending handler in a field rather than a local, so other code can reach it. ImageTapped first detaches any previous pending handler and then attaches the new one. ImageDoubleTapped detaches it right after stopping the timer. Removing a null or already-removed delegate is a no-op, so the first tap and repeated double taps need no special case. The lambda reads the field when it fires. At that point the field still holds that same lambda, because only one handler is ever pending, so it removes itself correctly.

The UI test should double-tap and drag, then check that no WebBrowserTask was logged. It should then tap once, wait, and assert that exactly one WebBrowserTask entry exists.